The partial file of `EventWindow` that draws the new-game and title screens does not compile. Several helpers are called through `this` although they are static. The name-entry panel type does not resolve as written. The comic parameter type of `CreatePlanWindow` does not resolve either.

I need this file to build again alongside the other `EventWindow` partials with no change in behaviour. The name-entry panels, the banned-word dialog, the overwrite confirmation, the touch regions and the bottom button must all work exactly as they do now. Nothing else can be tested until the class compiles.

Right now this part of `EventWindow` calls `CreateDialogWindow`, `AddTouchListEx` and `DrawWindowBottom` as `this.X(...)`. In the sibling partial, `CreateDialogWindow` is declared `public static`. C# rejects reaching a static member through an instance reference, so every one of those calls is an error. The other partials are dropping `this.` from `AddTouchListEx`, `DrawWindowBottom`, `ResetTouchList`, `AttachTouchList` and `GetMenuWindow` in the same way. That strongly suggests those are static too, although I still want to confirm their declarations. The touch list is a static `evTouchList_` vector, which fits static helpers that feed it.

I'll fix the calls by writing the bare member names. I could qualify them as `EventWindow.X(...)` instead, but the sibling files use bare names, so I'll match them. I considered turning the helpers into instance methods so that `this.` stays valid, but I reject that. `CreateDialogWindow` is used as a factory and has to work without an instance, and changing the helpers' signatures would spread into every partial. The calls inside the `MainPanel.Show` callbacks sit in anonymous delegates in an instance method. They still reach the static `CreateDialogWindow` unqualified, and they keep using `this.newGameFamilyName_` and `this.newGameName_` for the instance fields. That part is unaffected.

The name-entry panel is written `panel.MainPanel`. Inside `namespace resource`, a bare `panel` probably does not bind to the namespace that holds `MainPanel`, or it binds to the wrong one. I'll spell it `kfw.panel.MainPanel` in both the family-name and given-name branches so there is nothing for name lookup to guess. A using alias would also work, but it adds a name that could clash with something else in the partial class spread across files. I should check that `kfw` itself doesn't collide with anything nested under `resource`.

`CreatePlanWindow(int after, script.Comic com)` has a similar lookup problem. I'll declare the parameter as `Comic` and let it resolve through the file's using directives. One sibling partial drops `using object_;`, which could change what a bare name like `Comic` binds to. So I need to confirm that exactly one `Comic` is visible here and that it is the same type callers pass in. Otherwise I'd just swap one error for an ambiguity error.

Apart from those names, the logic has to stay as it is. That covers the banned-word check via `StreamingData.CheckIfHaveBanWord`, and the overwrite prompt that stores the dialog in `this.dialog_` and sets `winExeNum_` to 7 when `systemSettingInfo_[7] == 0`. The touch IDs 786432, 786433 and 196608 through 196613, the 851968 | i list entries and the 196614 bottom button must not move. The sibling file gives `CreateDialogWindow`'s `type` a default of 0, but every call here passes three arguments explicitly, so overload resolution stays the same.

A test should first show that the whole `EventWindow` class compiles with all its partials. After that, the checks are about behaviour. Entering a banned name should show the dialog and leave the name unchanged. Entering a valid name should store it. Starting over existing data with the confirmation setting at 0 should open the confirmation and move to step 7. The touch regions on the new-game screen should register the same IDs and rectangles as before. `CreatePlanWindow` should accept the comic objects its callers already pass.